When the time zone makes the local date differ from the UT date, for example UTC+9 early in the day, the computed sidereal time (var_sl) comes out wrong. For a Tokyo position at local midnight on 24 December 2026, the local sidereal angle should be about 96.94°, and it is not. The time of day has to count from the midnight of the UT date so sidereal time stays correct across a date change.

Right now var_tg is the hour of var_x, minus the zone offset var_zt and var_sv, plus minutes/60 and seconds/3600, all times 15, so it gives the UT time of day in degrees. With a positive offset such as +09.00 and a local hour below nine, this value goes negative. The existing comment says only a later angle normalisation brings it back into range. That normalisation probably runs on the summed sidereal angle. By then var_jd0, which is the midnight Julian date built from the local ticks, may be off by a day from the UT date, and the sidereal term that depends on the day count has already drifted. So the negative var_tg counts from the wrong midnight.

I will wrap var_tg in _ang so it falls in 0–360. It then counts from the midnight of the UT date at the point where the local date differs from it. I still need to confirm that var_jd0 and the code that uses var_tg treat it as time since UT midnight. The comment must also change, because it currently says the hour may stay negative. A test should set the zone to +09.00, feed a Tokyo fix, call _juliandate with the ticks for 2026-12-24 00:00, and check that var_sl in degrees lies between 96.92 and 96.96. Cases with a negative offset, where the UT hour passes 24, should also stay in range.